The backspace-click listener implementor in SolbeTix.Emojis.Listeners is hard to read. The `sender` field and the public `Handler` field sit jammed together on one line, and three ReSharper suppression comments repeat what `// ReSharper disable All` already covers. The file should be tidied with no change in behavior.

Right now `IOnEmojiBackspaceClickListenerImplementor` declares `object sender;` and `public EventHandler<EmojiBackspaceClickEventArgs> Handler;` on a single line. That compiles, but it hides the public field right after a private one, and the summary comment above seems to document both, which is misleading. I'll put each declaration on its own line so the XML doc clearly belongs to `sender`. The header also has `// ReSharper disable All` followed by separate disables for CheckNamespace, UnusedMember.Global and UnusedType.Global. Those three are already covered by `All`, so I'll drop them and keep the single blanket directive. I prefer that to listing individual rules, because this binding-style listener code isn't meant to be analyzed rule by rule.

Nothing semantic changes. Field order, names, accessibility and types stay the same, so the constructor that takes `sender` and any code assigning `Handler` should be unaffected. No other files need edits. A build that still compiles and keeps the listener wiring intact is enough; a behavioral test would have nothing new to pin down.